The engine and summary tests tidy up after themselves unevenly. Only the Step 3d test puts the current directory back. The back-calculation and Step 1 summary tests leave it wherever the program moved it, and since the program changes the current directory to its work folders, later tests can run from a deleted temp folder. Every test also silently ignores a failed delete of its temp user folder. Each test in this class should restore the process's current directory and remove its temp folder, in one place and the same way, so that tests stay independent of run order.

Today each test in this class calls `LoadShippedData`. That function builds a temp user folder under `userDir`, creates a message-box `Timer` locally, wires its Tick handler, and returns the timer. Each test then wraps its body in Try/Finally to stop the timer and delete `userDir`, and the delete sits inside an empty Catch. Only `GwftRunFromStep3dIsReadBack` also captures `Directory.GetCurrentDirectory()` and sets it back. The other two tests skip that step. The program moves the current directory when Step 3d runs, and probably in other paths the summary and back-calc code take. If the project-file reader stops restoring the directory itself, nothing in those tests puts it back. The next test in the same process then inherits a working directory inside a folder that has just been deleted.

I won't add the missing `SetCurrentDirectory` to the two other Finally blocks. Instead I'll make the class implement `IDisposable`, which is the pattern `Step3Tests` already uses and `ProjectFileTests` is moving to. xUnit builds a fresh instance per test and disposes it afterwards. So a readonly `currentDirectory` captured in a field initializer holds the directory from before the test. `Dispose` can then restore it, dispose the timer and delete the folder, all in one place. The timer becomes a readonly field too, so `LoadShippedData` no longer has to hand it back and turns into a plain Sub. It still adds the Tick handler as before. The test bodies lose their Try/Finally nesting and read straight through.

Some edge cases need care. `userDir` is still assigned inside `LoadShippedData`, so a test that fails before that point, or a test that never loads data, leaves it Nothing. `Dispose` must check for that before deleting. I'm dropping the empty Catch around the delete on purpose: a folder that can't be removed should show up rather than pile up in temp. That means anything still holding files in `userDir` will now fail the test in `Dispose`. The Step 1 test opens `Chemical summary.XLS` through a new Excel application, and that probably keeps the file open. This needs a look. Restoring the directory before the delete also matters, because Windows won't remove a folder that is some process's current directory. So the order in `Dispose` is: timer, then directory, then folder.

The restored directory is the one the test started with, not `BaseDirectory` as `Step3Tests` now uses. Here there's no main form that was launched from the output folder, so restoring whatever the runner gave us is the least surprising choice. The final `messages.Count = 0` assertion stays at the end of each test body. It now runs before `Dispose`, whereas before it ran after the Finally. Either way it runs after the watcher has done its work for that test, so the check is unchanged.

Beyond this class, the project-file reader's own `ChDir` restore and the Step 3 tests' cleanup are changing alongside. The contract becomes: the program may leave the current directory anywhere, and each test class is responsible for putting it back. Any other test class that relies on the directory staying put should be checked against that.

As for tests, the existing three already cover the behaviour: a Step 3d run read back through `ReadGRFfileData` and `readMaxConc`, a back-calculation whose sources equal target times DF, and a summary sheet with one row per chosen chemical. What I want them to pin down now is independence. Each of them should pass alone, in any order, and alongside `Step3Tests` and `ProjectFileTests`, with no temp folders left behind and no message boxes recorded.